Two crosshair problems spoil the kitchen interaction. First, tilting the camera upward wrongly extends hand reach to 2 units, the same as looking down, because an upward pitch reads as a value close to 360. Reach should grow only when looking down past 55 degrees. Second, moving the aim from one interactable to another (pickable, burner, fridge) leaves the earlier action button still on screen. Only the button for the object currently aimed at should be visible.

The current reach check compares mainCam.transform.localEulerAngles.x against 55 and nothing else. Unity reports local Euler angles in the 0–360 range, so a camera pitched upward gives something like 340 or 350. That passes the "> 55" test and sets controller.rightHandRange to 2 while the player is looking at the ceiling. I keep the single comparison and add an upper bound of 180, so only a downward pitch between 55 and 180 counts. I could convert the angle to a signed value first, but for a simple threshold the bound is clearer. Both hands read rightHandRange, so this one place covers both. The debug ray uses the range set on the previous frame, and that stays as it is.

In the raycast branches, each tag turns its own button on (PickBtn, BrnrBtn, FridgeBtn) and never turns the others off. Sweeping directly from a pickable to the burner leaves both buttons active. I make each branch switch off the other two when it switches on its own. The final else branch and the no-hit path probably already hide the buttons, but I still need to check that. A test should confirm that an upward pitch near 360 gives 1.5, that 56 gives 2, and that moving the aim between tagged objects leaves exactly one button active.